The attendance forms hand column widths to the grid's `ColumnsSize` as an untyped `ArrayList`. The grid should get a strongly typed integer array instead. Every form that sizes the person-attendance grid must keep showing the same widths: 80 for ID and name, 50 for each date column.

Each form builds an `ArrayList` for the person-attendance grid. It starts with two entries of 80, one each for ID and name, and adds one 50 per remaining column. The whole untyped list goes to `dimodeDataGridViewPersonAtt.ColumnsSize`. The grid control probably now wants an `int[]`, and other forms pass string arrays to `ColumnsLabelText` the same way. So these calls need a typed array. The same pattern repeats across many attendance forms, and this file has two such call sites.

I could rewrite each builder as a `List<int>`, but that touches every loop in every form. The smallest consistent fix is to keep the `ArrayList` building as it is and convert only at the call with `(int[])siz.ToArray(typeof(int))`. This works because every element is a boxed `int`: the `AddRange` of an `int[]` and the `Add(50)` calls. A non-int entry would throw at the conversion, so nobody should add other types later.

When the table has at least two columns, the array length still equals `Columns.Count`. A test should check that the applied widths come out as 80, 80, then 50 for each date column.